The test suite builds its fixture media in several places. ProjectTests has its own picture generator, which can attach EXIF data: a Canon camera, a capture time and a GPS position. ExportTests has a separate JPEG builder and a hard-coded tenth-of-a-second WAV. SettingsPanelTests writes its own silent WAV. These copies drift apart and each needs its own ImageSharp imports. I want the tests to share one source of test pictures and silent audio. Adding a new test that needs an image or a sound should then be simple, and the fixtures should stay the same across test classes.

Today ProjectTests carries a private static Picture(width, height, png, exif). It fills an ImageSharp Rgb24 image with one colour, can attach an ExifProfile with make, model, DateTimeOriginal and southern-hemisphere GPS rationals, and saves the result as PNG or JPEG. Its Images helper and the import test both call it. ExportTests has a near-duplicate Jpeg() at 64 by 32 in a different red, plus a Wav() that hard-codes 1600 data bytes. SettingsPanelTests builds a WAV at 8000 Hz from whole seconds. This is four pieces of fixture code for two kinds of file.

Every test already constructs an App, and App already has File() for writing fixtures. So I'll give App a public static Picture, the ProjectTests version unchanged, and a public static Wav(float seconds). The picture helper moves rather than being rewritten because it is the most general one: it covers both formats and the EXIF case that ProjectTests asserts on. The WAV takes a float so ExportTests can pass 0.1 while SettingsPanelTests passes whole seconds. The sample count is (int)(rate * seconds) and is doubled for 16-bit mono, so 0.1 s gives exactly the 1600 bytes ExportTests used before. SettingsPanelTests keeps its own Wav(name, seconds) wrapper, because that wrapper also writes the file into its folder. I could have made the helpers extension methods or a separate fixture class. App is already shared and already pulls in Xunit and UnityEngine, so it is the least disruptive home.

Once the helper moves, ProjectTests no longer needs the Exif, PixelFormats and Rational imports, so they go from that file and move to App. ExportTests loses its ImageSharp imports and calls App.Picture(64, 32). That changes the fill colour from (200, 60, 40) to (200, 30, 30). The export assertions probably don't depend on pixel colour, but I should check.

The existing tests are the check. The ProjectTests import test still has to read the Canon/EOS R5 metadata, the capture time and the GPS position. The export run still has to accept the 0.1 s background audio. The SettingsPanelTests timings still have to match whole-second WAVs.